On Mono, ticking a line's box in the credit note dialog does not register: the selected total never updates. A quantity the user has typed and not yet committed is also lost when they press CRIAR. Ticks and typed quantities must take effect, as they already do on .NET.

Today the grid commits edits through CurrentCellDirtyStateChanged, calling CommitEdit whenever the current cell is dirty. That in turn raises CellValueChanged, which drives SyncRow and UpdateTotal. Mono never raises CurrentCellDirtyStateChanged, so a check box toggle stays in edit mode and CellValueChanged does not fire. The same goes for a quantity typed into the cell and not committed before CreateAsync reads the rows. I keep the existing handler for .NET. I also end the edit on CellContentClick when the click is in column 0, the check box, so a touch commits at once. A typed quantity I leave alone until CreateAsync, which calls EndEdit before it builds the selections, so the value being edited is counted. DeliveryManagementForm has the same pattern, and Deliver needs the same two fixes.

The tests should stop relying on SELECCIONAR TUDO. They should tick a single row through the content click, then check that the total label shows that row's amount. They should then type a partial quantity without committing and press the action button. Finally they should check that the partial quantity is used: the new total label for the credit note, and one delivered unit with one left pending for the delivery.